The engine's physics code no longer compiles: support checks, wall checks and push logic refer to enum members and types under names that do not match the current engine definitions. I want the engine to build against its own current enums, with kinematic support and clipping behaviour unchanged.

GetSupportedStatus is meant to return early with Unsupported when the body itself is kinematic. It also returns Unsupported when this is a KinematicBody and the possible floor does not clip. Right now it compares against BodyTypes.Kinematic and KinematicClippingModeTypes.NoSupport, and the engine does not recognise either name. The same kind of drift breaks other engine files, through Immovable, NotSupported, Intangible, Axis and a using for a game-side actors namespace. The fix is to point every reference at the names the engine actually defines: MovingKinematic, ClippingModes.DoesNotClip, NonMoving, Unsupported and MovementAxis. I am not adding aliases or restoring the old names.

One thing needs care. If BodyTypes also has a non-moving kinematic kind, that kind will now skip the first early return. It would then rely on the later KinematicBody check or the rest of the method, and I should confirm that result is intended. Other references to the old names probably remain in files I haven't touched, so a full build will find them. A test should check that a moving kinematic is always Unsupported, and that a kinematic on a DoesNotClip floor is Unsupported.